The bytecode utility code is hard to read in several places. The primitive array type codes used by newarray (4 through 11) are written as bare hex and decimal literals, both in the lookup tables that map codes to type names and back and in another file's switch that maps a code to a descriptor letter. Some local names are misleading or unclear: a builder called jexternal that holds the internal name, a local called théString, and a needless temporary before a return. Please make these read clearly while keeping behavior exactly the same.

In the static setup, arrayTypes maps each newarray element code to a primitive name: 0x04 boolean, 0x05 char, 0x06 float, 0x07 double, 0x08 byte, 0x09 short, 0x0a int, 0x0b long. inverseArrayTypes maps the names back to the same codes. In another file, a switch over typeCode lists the same codes again as plain decimals 4 to 11 and picks a descriptor letter for each. The codes appear in three places with no shared definition. A typo in any one of them would break the round trip without any sign, and a reader has to remember the JVM table to check them.

I want one named constant per element type on BCEUtils: BOOLEAN_TYPE, CHAR_TYPE, FLOAT_TYPE, DOUBLE_TYPE, BYTE_TYPE, SHORT_TYPE, INT_TYPE and LONG_TYPE. Both tables and the other file's switch will use them. The switch needs compile-time constants in its case labels, so these have to be const and not static readonly. They also need a type that works as an index into arrayTypes and as a value in inverseArrayTypes. I still need to check how those two collections are declared. FindArrayType takes a byte, so byte constants are probably the natural fit. I could replace the tables with a switch or an enum. I'm not doing that, because callers already index them, and this is a readability pass, not a redesign. The values must stay exactly 4 through 11 with the same pairings.

The renames are local. In InternalClassName the builder turns dots into slashes, so it holds the internal JVM form, and the name jexternal says the opposite. jinternal fits it. In GenDescriptor, théString becomes descriptor. The null check and the ArgumentException message stay as they are. Note that BCEUtils.GetInternalClassName(type) runs before the null check. I'm not touching that order here. In the short-name helper, the temporary back goes away and the method returns the Substring(start + 1) result directly.

The same cleanup reaches a few other places, probably in related files. Pool entry constructors that set Tag to 1, 8, 12 and similar numbers should use the named CONSTANT_* tags. The tag switch in the class file code should use PoolEntry.CONSTANT_Class and the other tag names instead of hex literals. The NOP check should compare against OpcodeByteValue.NOP instead of casting to byte and comparing with 0. Some local names also get clearer names: rrr, iUS and unaryUSPool. In each case I need to confirm that the named constants have the same values as the literals they replace.

Tests should check the tables both ways. Every code from 4 to 11 should resolve to the right name through FindArrayType, and every primitive name should map back to that code. The other file's switch should still produce Z, C, F, D, B, S, I and J, with the "I" fallback for unknown codes. InternalClassName should turn "java.lang.String" into "java/lang/String". GenDescriptor should still throw on a null type.